Communication with the cash register over TCP is fragile when something goes wrong. After a send error the connection is re-opened and re-authorized, but the frame that failed is never sent again, and the old socket can be left open. A wrong password is silently ignored, a failed receive still lets the report continue, and the extra status query made while reading data can leave the received buffer inconsistent. I want failures to end with a clear error in the report output and successful recoveries to actually finish the interrupted operation.

Right now openSocket creates a new Socket without closing any existing one, so each reconnect can leave the previous connection open. In the send error handler the code closes sck, calls openSocket and then autoryzuj, and stops there. Since autoryzuj sends its own frame, the contents of data are probably overwritten. The original request is lost and the caller waits for an answer to something that was never sent. I'll clone data before reconnecting, restore it after authorization and send it again. I'll also make openSocket close any non-null sck itself, so every path that reconnects gets this, not just this handler.

In the loop that queries status, the code records daneOdebrane.Count, sends the query frame, calls dekodujDane(false) and then removes two bytes at the old count. That assumes the reply is appended after the existing data, and it ignores whether decoding worked. I'll instead copy the previous buffer, decode with true, and on failure set comm.wyjscieRaportu to Lang.Blad_odebranych_danych and return false. On success I'll drop the two leading bytes and put the saved bytes back in front. This only holds if dekodujDane(true) leaves just the new reply in daneOdebrane. I still need to confirm that in dekodujDane before relying on it.

The result of autoryzuj is currently discarded after connecting. I'll treat a false result as an authorization error only when statusZKasy is 0, so the existing statusZKasy != 0 branch still reports register-side statuses. A new Lang message for a wrong password is needed. In the data loop, a false odbierzDane will return false instead of going on to check statusZKasy. Tests should check that a failed send is retried with the original bytes, that a wrong password gives the authorization message, and that a broken status reply ends with the received-data error.